When a normal ki blast collides with an enemy super blast, the normal one wrongly destroys the super one, and a super blast hitting a normal one does not remove it. A super blast should survive and remove a normal blast, and two blasts of the same kind should cancel each other.

In the collision branch of KiBlast, when the other skill belongs to a different owner, one condition, `_skill.IsSuperSkill || !IsSuperSkill`, controls both the other blast's `GetDestroy()` and this blast's own `DespawnPrefab`. So a normal blast that hits a super one destroys the super and itself, which is the opposite of what the comment says. A super blast that hits a normal one does nothing, so the normal blast is left standing unless its own collision pass wrongly kills the super.

I am splitting this into two separate decisions. The other blast is destroyed when it is not super or when this one is super, meaning this one outranks it or ties. This blast despawns when the other is super or when this one is normal, meaning it is outranked or ties. Same-kind pairs still remove both, and mixed pairs remove only the normal blast. The trailing comment no longer needs to mention being outranked, because an outranked shot now despawns right here.

Tests should cover normal vs normal, super vs super, and both orders of normal vs super, checking which blast survives. I still need to check that the collision firing from both sides cannot double-despawn a same-kind pair.